Starting playback through the stream control has two defects. Playback never records its channel, so stop, sound, talk, capture and recording act on whatever channel a previous live stream used, or on none. Stopping a stream whose device is missing also disposes a shared client that other controls still depend on. The channel should be set for playback too, and a supplied client should never be disposed by this control.

Today the start routine assigns `_channelId` from `streamConnectionInfo.ChannelId` only in the live-stream branch, after a successful start. The playback branch, chosen when `startTime` has a value, leaves `_channelId` at its earlier value. Stop, sound, talk, capture and recording then target a stale channel. I'll move the assignment to just after the device is connected and before the branch on `startTime`, so both modes set it. One consequence: if starting then fails, `_channelId` already holds the new channel. That seems acceptable, because the stream is aimed at that channel anyway, but stop paths that read it probably deserve a look.

In the stop path the disposal condition is `_localClient || device == null`. A missing device therefore tears down a client the caller supplied and other controls share. I'll narrow the condition to `_localClient` alone and correct both comments, including the one in the start method that describes the exception. Tests should cover two things. A playback start followed by stop or sound must use the requested channel, not the previous one. Stopping with a shared client and a missing device must leave that client undisposed, while a locally created client is still disposed.